In AvertStrategy_Simple, the local that holds the result of GetStorageMaterial is named matType, as if it held a type code. That misleads anyone reading how the destination cell is chosen. The name should say what the value is, with behaviour left exactly as it is.

The method gets a spec, falling back to cell.Spec when the stock proxy returns null. It interprets the barcode into a pallet and fetches the storage material. It then asks _warehouseRepository.GetFreeCell for candidates in cell.Laneway. It orders them by Deep descending, then Row, then Column, and takes the first or null. The material local is called matType. That abbreviation hints at a type discriminator, but the value comes from GetStorageMaterial, so it is the material itself. Calling it material matches the method that produces it and reads plainly where it goes into GetFreeCell.

This is a pure local rename. The value, the call order and the argument position all stay the same, and the ordering comment still holds. The name is used only in these two places inside the method, so nothing else in the file or project has to change. No new test is needed. Existing tests of destination selection should pass unchanged, which is the check that nothing shifted.